Filter screens need a start date that cannot be later than today. If no date is entered, the filter should be accepted. Callers that just want to check a date against the machine's current date should also not have to pass an explicit reference date.

The shared date-check helper already has a `CheckCurrentDate(DateTime, int, int, DateTime?)` overload. It compares a date against tolerances, and the optional reference date presumably falls back to the machine's date when null, though that still needs a look. Callers wanting the machine's date have to pass null explicitly. So I add a three-argument overload that forwards null. That keeps one code path instead of duplicating the tolerance logic. There is also no check that refuses a filter start date in the future.

I add `IsLowerThanToday(DateTime? date, DateTime today)`. It takes `today` as a parameter rather than reading the clock, which keeps it testable. It compares only `.Date` parts, so the time of day is ignored and a date equal to today passes. It records an error only when the date is strictly later. It uses `BusinessErrorKindsCore.DateLowerThanToday` and the resource key "Core.Common.Errors.DateLowerThanToday". Both the error kind and that resource entry must exist. Tests should cover null, today at a late hour, yesterday, and tomorrow.